The same snippet for reaching the window stack appears in several places: the example command driver and two test classes. It casts the window context to an MVCS context and asks its injection binder for the IWindowModel. Every copy repeats the cast and pulls in the strange context namespace. Tests and debug commands only want to ask "what windows are open, and which is on top?", so that access should live in one shared spot beside the other scene handles. Behaviour must stay exactly the same.

Right now this driver has a private WindowModel() helper. It casts GameScene.WindowContext.context to MVCSContext and calls injectionBinder.GetInstance<IWindowModel>(). It is called in three places: the "hidetop" command, Click when it picks the top window for "close", and PrintState when it reports the window count and the top InfoWindow's title. JobTests has the same code as Windows(), and WindowRuleTests has it as a Model property. Three copies of one cast are fragile. If the window context's type or binding ever changes, all three break in the same way, and each file needs the strange context using only for this one line.

The natural home is GameScene, which already exposes Summary, Fade, Veil, Factory and WindowContext as static handles. So I'll give it a static Windows property that runs the same expression. I'll keep it as a computed getter instead of caching the model. Each call then resolves through the binder just as the helpers did, so nothing changes if the context is rebuilt between loads. Caching might hold on to a stale model from an earlier scene. With that in place, this file calls GameScene.Windows.HideTopWindow() and GameScene.Windows.GetTop(), assigns GameScene.Windows in PrintState, drops the helper, and drops the strange.extensions.context.impl using. GameScene takes that using instead.

In the tests, the Windows() and Model members go away and their call sites switch to GameScene.Windows. Their strange using can go too. I should check whether other code relied on those helpers or on the using for other types. The existing window tests are the check here: stack order, Hide by type and instance, delayed shows, and fade clicks must all pass with their assertions unchanged. That shows the shared accessor resolves the same model as the old helpers.